Some local variable names in the text-mesh helpers mislead readers. A count is called a counter, and the line-spacing measurement uses "link"-prefixed names that have nothing to do with links. Rename them so the code says what it measures. Behaviour must stay exactly the same.

This file has two small readability problems. The character loop stores textMesh.characterInfo.Length in a variable called characterCounter. That reads like something that changes as the loop runs, but it is a fixed length, so characterCount fits better. The line-spacing code lays out "\n\n" through GetTextInfo and subtracts the bottomLeft.y of the second character from that of the first. Its locals are called linksTextInfo, linkTextInfoCharacters and so on. Nothing about links is involved, and the prefix is unclear. Plain names such as textInfo, characters, firstCharacter and secondCharacter describe what the code is doing. The existing comment already explains the trick, so it stays as it is.

This is a rename only. The expressions, the loop bound (i < count), the indices 0 and 1, and the direction of the subtraction all stay the same, so line spacing keeps its sign and value. No test needs to change. Any existing test of line spacing or of the character loop should pass untouched, and that is the check I care about.